Calls to the table Find method pass the search mode as a bare number such as 1, 3, 5 or 6. A reader cannot tell from the call whether it is an exact match or a step to the next or previous record. We want every Find call to state its comparison mode by name, so that lookups and scans read plainly and are easier to check and maintain.

In this file, ARDETAIL.Find for the current freight line and the two SYSCONT.Find rereads all pass 1 as the first argument after FOUND. From the other call sites, 1 is the exact-match lookup. There, 5 drives the forward scans over ARDETAIL and SODETAIL, 3 the backward ARDETAIL scan, and 6 the SYSTAGS searches, whose found key fields are then compared again. The mode is a magic number, so a wrong value at any call would be hard to spot. I am replacing each literal with the matching named mode (EQ, GT, LT, GE) without changing its value. This keeps behaviour the same and avoids adding wrapper methods per mode, which would scatter the change further. The second argument, the key index (0, 1, 2, 4), stays numeric because I am only renaming the mode.

The risk is a mapping mistake. EQ must equal 1, LT 3, GT 5 and GE 6, and the names must be in scope in every class that calls Find, including the partial ZALROTIX class. I still need to confirm where those names are defined and that the same mapping holds for all the other files being converted. The calls in this file are exact-match rereads of a single record, so EQ is the only mode needed here. A useful test pins the values of EQ, LT, GT and GE. It should also check that the freight-line ARDETAIL lookup and the SYSCONT reread still set FOUND and position on the same records as before.